On the project file view, the file-history and material-detail dialogs are keyed on the wrong member. The code compares the current user's member code, and passes it to the history dialog, using the project's `institutionCreatedCurrency` field, which reads like a currency value, not a member code. As a result users get the wrong file type, or are sent to the history view when they should see the material detail. The view should be decided by the member the file actually belongs to.

In this handler, the non-Talvera, non-Allocation branch sets fileType to 4 when `HsIdentityUtiliy.Identity.MemCode` equals `peaProject.institutionCreatedCurrency`, and to 5 otherwise. Both history branches then pass that same field as the member argument to `UploadFileHostoryForm`. In the other branch, the choice between `FileDetailForm` and the history view also rests on that comparison. Meanwhile, `FileDetailForm` already receives a local `memCode`, so the method already knows the member in question. Mixing the two values probably produces the mismatch. If the project field is wrong or empty, the identity check fails and the user gets fileType 5 or the wrong dialog.

The fix is to use `memCode` throughout. That covers the equality check that picks fileType, the member argument in both `UploadFileHostoryForm` calls, and the condition that leads to `FileDetailForm`. I am not adding a fallback to the project field, because keeping both would bring the inconsistency back. The Talvera and Allocation paths keep their existing short-circuits and fixed fileType 3. I still need to check how `memCode` is filled before this point, and whether it can be null. If it can, the comparison simply fails, and the user falls to fileType 5 or the non-owner path. A test should cover three cases. When the user's MemCode equals `memCode`, they get fileType 4, or `FileDetailForm` in the other branch. A different member gets fileType 5. The history form receives `memCode` as its member.